In the main window, the Graph Results tab shows the old aft-prefixed chart icon. The renvevia-branded version should be used there, so this tab matches the icons being moved to the renvevia resource set elsewhere in the application.

The MDI_Form setup assigns a 16-pixel icon to each primary document through DockLayer.GetDocument with a PrimaryWindowEnum value. Workspace, model data, output, visual report and sizing all use aft16_* resources. Graph results is the one I am moving, from aft16_chart_curve to renvevia16_chart_curve. It seems to be the renvevia counterpart of the same chart-curve image. The other tabs keep their aft16 images for now. Across other files the rename runs both ways, so I am doing this one icon deliberately and not sweeping the whole block.

Before building I need to check that renvevia16_chart_curve really exists as a property in My.Resources. A wrong name here fails at compile time. A quick look at the running main window should confirm the Graph Results tab shows the new icon and that the other tabs are unchanged. An automated test has little to pin here beyond that the resource is not Nothing.